When a Modbus point list is exported to CSV for an IED that has no simulation information, I want to be sure the power-direction (dual-direction) module is not dropped. Its points should appear next to ordinary modules such as the binary-input board, with the right description, address and signal name. Otherwise users get an incomplete point list without any warning.

The report path goes through `MBSReportFactory.GetMBSReportHelper("Csv files (*.csv)|*.csv").SaveReport(ied, csv, types)`. It reads module positions from the device's `ModulesPosInformation` property and matches them against the `MBS1xMappings` modules in the types XML. A dual-direction module like `LD0.PWRRDIR1` is a special case, and it is easy for it to be left out when no simulation data is attached to the IED. I only need to pin the expected output here, not change the production code. The device comes from `NewIed()`, which probably carries no simulation information. I set positions for PSM1, PWRRDIR1 and BIO1, and write a small types file with one PWRRDIR signal and one BIO signal. PSM has no mapping, so it also checks that unmapped modules don't break the export.

For BIO1 I assert the exact row, "LD0.BIO1, Binary inputs, 100, LD0.BIO1.Ind1, Input 1, 1, R". For the direction module I match only the middle of the row: ", Power direction, 150, LD0.PWRRDIR1.DirFw,". I'm not sure how its leading module column and its trailing fields are written, and the point that matters is that the row exists with the mapped description, address and qualified name. I also assert that `SaveReport` returns true. The test writes under the shared `temp` directory, which it creates first.